The solution no longer builds. This request/response code still names the server exception, its error enum and the device error by namespaces where they no longer live. Other files have the same problem with the attribute and action helpers, the localizer and the zlib status values. Until every reference resolves, nothing compiles and the new test project cannot run. The goal is a clean build with unchanged behaviour: the same errors are thrown for a missing connection, a timeout, a malformed or out-of-sequence reply and a device-reported error, and the retry handling is unchanged.

Today the send/receive routine throws GARSAREX.ArcLink.ServerException with values from Responses.ServerError. It does this when the owner is not mapped, when nothing is received, when fewer than 10 bytes arrive, and when the reply's sequence number doesn't match. Its retry loop catches GARSAREX.ArcLink.ArcLinkError and GARSAREX.ArcLink.ServerException. Any other failure is wrapped, once retries run out, as a ServerException carrying WindowsError and the original message. Those qualified names no longer resolve. The exception and enum are now reached directly under GARSAREX, which is why the build fails here.

The fix is to requalify each reference as GARSAREX.ServerException, GARSAREX.ServerError and GARSAREX.ArcLinkError. That includes the cast of the raw err value when msgType is neither 0 nor 5. The unqualified throw new ArcLinkError for msgType 5 can stay as it is. I could instead put shim types or aliases back in the old namespaces so the call sites compile untouched. I'd rather not. Two types with the same meaning invite a catch clause that names one while the code throws the other. The retry logic depends on the catch blocks matching exactly what the body throws, so a mismatch would quietly turn a retried error into a wrapped WindowsError. Naming the one real type everywhere keeps throw and catch in step. The enum members stay the same: ConnectionNotEstablished, TimedOut, DataFormatInvalid, SequenceError and WindowsError.

Other files need matching edits. Attributes and Actions are now used through using static rather than as namespaces. The Protocol and Devices imports drop out. Localizer is referenced directly under GARSAREX. The zlib success check compares against ZLibError.Success. I should still search the rest of the project for leftover Responses. or GARSAREX.ArcLink. qualifiers on the exception types, because the compiler will only report them one batch at a time.

The first test is that the solution and the test project compile. Beyond that, the new tests check that localized strings come from the resource, such as the length-of-time text and an event name, and that creating a TCP connection logs "Connection created." A useful addition would check that a reply with the wrong sequence number ends in a ServerException with SequenceError after the retries. That would show the catch blocks still match what is thrown.